The parameter-building code for the notification queries clutters three near-identical blocks. Each block calls `.Date` on `DateTime.Today`, which already has a zero time part, when it fills the today ("B"), tomorrow ("Y") and yesterday ("D") date parameters. Each block also reads the row's caption into a local that nothing uses. The daily log file names are built the same redundant way. I want these blocks trimmed so readers don't wonder whether the extra `.Date` matters. Parameter values, send dates and log file names must stay exactly as they are.

The method loops over parameter rows three times, once each for the `tcmd`, `acmd` and `dcmd` commands. For every row, it reads `Name`, `Caption`, `Type` and `Deger` into locals before checking for a non-empty `Name`. For the period codes "B", "Y" and "D", it adds a `SqlDbType.DateTime` parameter set to `DateTime.Today.Date`, or to that value shifted by one day forward or back. The existing comment already says `DateTime.Today` has a zero time part, so `.Date` is a no-op here. A run at 14:30 sends that same day at 00:00 with or without it.

Nothing is broken, so this is a readability cleanup. The redundant `.Date` invites a false reading: someone could think `Today` carries a time and needs truncating, and then "fix" other places by analogy. The `MyCaption` local is assigned in all three loops. Before I drop it, I need to confirm it is never read later in any of the loop bodies, including the "H1" and later branches. If it were read, dropping it would fail to compile, so a build will catch any miss. Its removal doesn't change what `c.Caption` returns or any other behaviour.

I keep `DateTime.Today` and simply drop the `.Date`, rather than switching to `DateTime.Now.Date`. `Today` is the idiom that already says "midnight, local time", and the comment is written around it. Moving to `Now.Date` would be equally correct but would shift the meaning of the comment and change more text for no gain. I am also not pulling today's date into a single variable shared by the three loops. Each branch still reads `DateTime.Today` when it runs, exactly as before. Keeping the change textual means no one has to reason about timing differences.

On edge cases, `AddDays(1)` and `AddDays(-1)` on `DateTime.Today` give the same values as on `DateTime.Today.Date`, including across month and year boundaries. The `Kind` stays `Local` in both forms. A run that straddles midnight behaves as it did before, because each call still reads the clock at the same point it does today. The "H1" branch and anything after it are out of scope, and I leave them alone. The comment about rows with an empty `Name` being skipped also still holds.

Another file uses the same pattern in the daily log file names, where `DateTime.Today.Date.Year` sits beside `DateTime.Today.Month` and `DateTime.Today.Day`. I drop the `.Date` there as well so the idiom is consistent. The names still follow the commented format, for example "..._2024_3_5.txt" with no zero padding, so existing log files keep matching. It would be worth a quick search for other `Today.Date` uses, which can probably be handled the same way, but that isn't required for this change.

A test should pin down that, for rows with `Deger` set to "B", "Y" and "D", the added parameter equals `DateTime.Today`, `DateTime.Today.AddDays(1)` and `DateTime.Today.AddDays(-1)` in all three command blocks. The test should also check that each value's `TimeOfDay` is zero. For the logging helper, a check that the error and status file names end in year, month and day with no padding guards the file-name format. Both tests should pass unchanged before and after the edit.